In TrajectoryMotionController, the out variable that receives the curve rotation during position advancement has a generic name, `quaternion`, that says nothing about its role. It should be named for what it holds, matching `curvePosition`, so readers see clearly that this rotation is fetched but not applied. Behaviour must not change.

The advance method works out a step distance. It clamps the step so it does not overshoot `nextCheckpointStartingDistance` and adds it to `distanceCurrent`. It then calls `Trajectory.GetCurvePositionAndRotation`, which fills two out locals. Only the position is used: `PositionCurrent` becomes `curvePosition` plus `TrajectoryOffset`. The rotation lands in a local called `quaternion`, named after its type rather than its meaning. Because the existing comment stresses that `RotationCurrent` is not set here, a neutral name makes it easy to wonder whether that was an oversight.

I am renaming it to `curveRotation` so it pairs with `curvePosition`. I considered discarding the out value with `out _`. A named local reads better next to its sibling, and it documents what the call returns. This is a local-only rename, so nothing else in the file or in callers needs to change. No test is needed beyond confirming that the existing ones still pass.